The brand article queries in the import pick candidate articles by comparing Type to a bare 0. Readers can't tell which article kind that means, and the two queries could drift apart. They should filter by the named "Articolo" article kind so the intent is explicit and consistent.

Right now the candidate set for a brand comes from context.Articoli filtered on the brand id and a.Type == 0, then loaded untracked into a dictionary keyed by the article key selector. The comment above it calls these "articles of this brand with Type 0", which says nothing about what kind of article that is. Another query in the import uses the same magic 0 for the navigation dictionary keyed on ArticleCodeShort. I'll switch both to TipoArticolo.Articolo and reword the comment to name the kind.

This assumes TipoArticolo.Articolo maps to the stored value 0. If it didn't, the filter would quietly select a different set of rows. I still need to check the enum definition and that Entity Framework translates the comparison to the same SQL. Behaviour should otherwise be unchanged, and that includes ToDictionary throwing on a duplicate key. A test should confirm that a brand with mixed article types yields exactly the same dictionary keys as before.